The headless scene that tests use to start the game does not match what the game code expects. The module detail menus have no text for the module's tier, so filling them in fails. The root canvas has no size, so any layout that reads rect sizes gets zeros. Some menu entries are written in an uneven way, which makes it easy to get a menu without its own component. The scene should build every menu with its matching component and all the children its code reads, give the canvas a real portrait size, and start the game cleanly.

The scene description is a table of path strings. A leading dash creates an inactive object. A colon lists the components to add, and brace groups expand into several names. Today the module menus are three separate entries, one per menu, such as "-MainModuleMenu:MainModuleMenu". The confirm and beacon menus follow the same pattern. The buy menus are worse: they are first created as plain inactive objects, and their components are added on a later, separate line. The shared text children of the module menus are Name, Description, BuffText and ScopeText. The module menus now also need a tier text child, so it belongs in that same group.

I want to fold each family into one entry whose object name and component name use the same brace group, for example "-{Epic,Starter}BeaconMenu:{Epic,Starter}BeaconMenu". The catch is how the expander treats two brace groups in one string. Entries like "{Confirm,ResetConfirm}Menu/{Confirm,Cancel}Button" clearly rely on a cross product. If identical groups are also crossed, MainModuleMenu would get WeaponModuleMenu and NewModuleMenu components too. Before I use this form, I need to confirm that the expander pairs identical groups by position, or make it do so. The fallback is to keep one entry per menu, which is the verbose layout I am trying to remove.

On the root canvas, I am adding a property line that sets RectTransform.sizeDelta to 360,640. Code that measures rects or places tooltips then sees a phone-shaped portrait area instead of a zero rect. The Game object currently carries IxdeniaTweenSurrogate next to Proxy, Model, IdleSpacePurchaser and AppsflayerIxdenia. I am dropping it from that list. Before that, I should check whether the surrogate is created somewhere else or is simply no longer needed, so the tween code does not end up with two of them or with none.

After the Init pass over components, the builder currently assigns Model.instance itself with GetComponentInChildren<Model>(true), then calls Init and PostInit. I am removing that assignment. This is only correct if Model.instance is already set by that point, probably by the Model component's own Init or by the wiring loop just before it. I still need to verify that, because a null there fails the whole startup.

The field-filling code skips fields marked non-serialized by testing FieldInfo.IsNotSerialized. I am replacing that with an explicit IsDefined(typeof(NonSerializedAttribute), false) check. It expresses the same intent: skip fields carrying [NonSerialized]. It also avoids the IsNotSerialized property, which is probably obsolete on the runtime the tests use. The rest of the condition stays as it is: public fields or fields marked SerializeField, and only when they are still null.

Other pieces change with this. The config tests start the game through a shared helper instead of their own private setup. Weapon panels are named after their weapon type, which lets button lock-out match on a name. Shot prefabs lose their Rigidbody2D. A test of the scene builder should pin down several things. Each module, confirm, beacon and buy menu exists exactly once, inactive, and carries only its own component. The module menus have a tier text. The canvas reports a 360 by 640 size. Starting the game leaves Model.instance set and initialized.